The detail type names in the North America truss plugin don't match the short uppercase codes that detail types are known by elsewhere, such as the codes for top ribbon, fire cut, duct chase and beam pocket. Anyone going between the two has to keep a mental translation table, and some of the descriptive names are confusing when put next to their codes. I want each end detail and trim detail type to be called by its code, including the "no detail" value. Every type must still produce the same attribute name and placement as today.

Right now the `DetailType` switch turns each enum member into a display attribute name and a `DetailLocation`. The end details keep the default `DetailLocation.End`. The trim-end ones (balcony step, single and multiple verticals, duct chase, beam pocket, and beam pocket with fillers) switch to `DetailLocation.Location`. The members have long descriptive names like `TopChordBearing_Block_Vertical` or `TrimEnd_BeamPocketWithFillers`, while the world outside this code uses short codes. I'll rename the members to those codes, for example `TOPRIBBON`, `FIRECUT`, `TOPBRGNOEVBLK` and `POCKETFILLER`. The "no detail" value becomes `NODETAILTYPE`. `Parallel` keeps its name.

The thing to get exactly right is the top chord bearing group, because the old names don't line up neatly with the codes. `TopChordBearing_Block_None` becomes `TOPBRG`, and it still yields "Top Chord Bearing No Block with End Vert". `TopChordBearing_None_None` becomes `TOPBRGNOEV`. `TopChordBearing_Block_Vertical` becomes `TOPBRGNOEVBLK`, "With Block No End Vert". `TopChordBearing_Block_Chorded` becomes `TOPBRGBLOCK`, "With Block and End Vert". I'm keeping every attribute string and location untouched. This is purely a rename, so a detail must not move or change its label. I considered leaving the enum alone and adding a separate code lookup. But a second mapping is exactly the kind of table that drifts, and if the names are the codes, any name-based conversion lines up for free.

Other code has to follow. The loop that builds detail attributes over `Enum.GetValues` skips `Parallel` and the "none" value, so that comparison must use `NODETAILTYPE`. Other references across the plugin probably need the same update, and the compiler will find them. The riskier question is whether anything persists or parses these values by name, through `ToString` or `Enum.Parse`. If it does, previously saved data using the old names would stop resolving, and that still needs a look. Data stored by integer value is unaffected as long as I don't reorder or renumber the members.

A test should walk every `DetailType` except `Parallel` and `NODETAILTYPE` and check that it maps to the expected attribute name and location. It should cover especially the four top chord bearing codes and the six trim-end codes that use `DetailLocation.Location`. It should also confirm that the enumeration loop excludes exactly those two members, and that each code string parses back to its member.